When a template font is requested with a fixed font size, the wrong size can come back. The first call for a template fixes the size for every later call, whether or not a fixed size was asked for. Each requested size should get a correctly sized font so reports render text at the intended size.

Right now gTemplate_Font keys the cache gTemplateFonts only on LEih_ID. It builds the font with either aFixedFontSize or, when that is 0, LEih_d01. It applies the style toggles, then stores the result under that ID. Whichever call comes first for a template wins. A later call with a different aFixedFontSize, or with 0 after a fixed-size call, gets the cached font at the wrong size. The style flags come from the template alone, so only the size needs to go into the key.

I'll build the key once. It stays the plain ID when aFixedFontSize is 0, which keeps the existing entries and any other code that reads by ID working the same. Otherwise it is the ID joined with the size. The same key serves both the lookup and the Add, so they can't drift apart. Dropping the cache or switching on size mismatch would throw away reuse. A test should ask for the same template at two sizes and at 0, then check each returned Font's Size and that repeat calls return the cached instance.